The app's jobs (adding games, scanning folders, the pinning tick, game mode, the checkup) can only be tried on a real Windows machine. The services object always drives the real processes of the machine it runs on and always reads that machine's facts. So no test can exercise those jobs from where the program starts them. The service layer also asks the desktop app class whether it is running as a read-only snapshot. I want tests to be able to build the whole service object over fake processes, fake tweaks and fake system facts. The running program must behave as it does today.

Today the AppServices constructor builds its own Kernel32ProcessControl and exposes it as that concrete type through Proc. It hands the same object to the PinEngine and to the TelemetrySampler. It creates GameModeEngine over a fresh ProcessTweaks. CheckupService receives only the services object, and inside it always calls SystemFactsReader.Read for the topology and GPU, plus the installed-drivers and AMD-CPU readers. Every one of these touches the live machine. A test that creates AppServices through Create can choose the data folder and pretend a CPU topology, but pins and priority changes would still land on real processes. Checkup results would depend on whatever box runs the test.

I will widen Create and the private constructor with three optional arguments: a process control, a process tweaks object and a function that produces SystemFacts from the boot tweaks known so far. Each one defaults to the live implementation, so the program's own call, which passes none of them, behaves as before. Proc becomes IProcessControl so a fake can sit behind it. The engine, game mode and checkup then take whatever was supplied. Optional parameters on the existing factory are the smallest change. A separate test-only constructor or a builder would duplicate the long setup sequence, and that copy could drift.

The sampler needs care. It is currently given Proc in two slots, and the second slot probably needs a capability of the concrete Kernel32ProcessControl that IProcessControl does not promise. So I will always build the live control and pass it in that second slot, while the first slot takes Proc. Telemetry keeps reading the real machine even under a fake. That is acceptable because the tests exercise the pin and game-mode paths, not the sampler's numbers. I should still check the sampler's parameter types to confirm this reading.

For the checkup, the default fact source moves into CheckupService's constructor. It reads the system facts and folds in Drivers and AmdCpu, since those are machine readings too. The Feed and DriverNoticesOn fields stay where they are set after the read, because they come from the feed client and the journal, not the machine. This way a test's fake facts still get the real feed and the journal's notice setting applied on top.

The snapshot check in SaveGames, and in CheckupService's Save, currently asks App.IsSnapshot. That ties the services to the desktop App class, which a test assembly should not need. I will put a static IsSnapshot on AppServices and point both callers at it. Any other readers of App.IsSnapshot across the project still need a look, so they end up reading one place. As written, the new property has only a getter, and nothing in this program sets it.

The tests should build AppServices over a temp data folder with a two-die pretend CPU that puts CPUs 0 to 7 on the V-Cache die. They should pin down four things. First, AddGame persists and merges a repeated process name. Second, RunScan sorts folder results into new, already-added and pending choices without adding anything. Third, enabling a game makes the tick move a fake process from mask 0xFFFF to 0x00FF, and pausing restores 0xFFFF and saves Paused. Fourth, game mode moves other processes aside and restores them, and a supplied fact source drives the checkup.